When a saved player reaches the home menu, the first page comes up without the player's friends, units and items. The menu data is created too late in the scene setup. The home page should show the player's data, including the friend count, and should start without exceptions.

The HomeMenu scene registration builds HomeMenu first. It then sets up the WebViewManager, the units and the UnitFactory pose template, and only after those does it add the MenuGameData root. MenuGameData's Start fills in the friends, units and items. The first page's InitializePage reads that data, so when it runs, the data is probably not there yet. That would explain a missing friend count and possible exceptions on the home page.

The simplest fix is to create the MenuGameData root before HomeMenu.Build, so its Start runs ahead of the page's initialisation. I'd rather not make the page wait for the data or fetch it lazily, because reordering keeps both classes as they are. I'll add a comment explaining why this root must come first. The login test should give the player a friend and check that the home page's _FriendCount label reads "1". It should also assert that no ExceptionTrap message gets logged, and that the saved tutorial flags are read back correctly after a fresh launch.